When a page calls navigator.permissions.query and an OnQueryPermissionState handler on WebView looks at the query but returns false to leave it to WebKit, the page does not get its "prompt" answer right away. It gets it only after a garbage collection happens. Pages can therefore hang for an unpredictable time. A declined query should be answered with "prompt" at once, just as it is for a view with no handler. A handler that returns true must still be able to keep the query and finish it later.

Today QueryPermissionStateSignalArgs.Query builds a fresh PermissionStateQuery wrapper from Args[1] on every access. That wrapper holds a reference to the native query. WebKit probably falls back to "prompt" only when the query object is released unfinished. So when a handler reads args.Query and returns false, the answer waits until the finalizer drops that reference. A view with no handler never creates a wrapper, which is why it answers at once.

I want to drop the wrapper's reference as soon as a handler returns false. First, the args cache the query in a field, so every access hands out the same wrapper and there is a single handle to dispose. An internal Release disposes that handle if a wrapper was ever created, and it returns false. Then the event's add and remove wrap the user's delegate as "h(sender, args) || args.Release()". A true result skips Release, so a handler that keeps the query to finish it later is untouched. Disconnect must receive the same wrapped delegate that Connect got, so I map user delegate to wrapper in a ConditionalWeakTable. Unlike a dictionary, that table does not keep delegates alive.

I am rejecting two alternatives. Disposing after every handler would break deferred finishing. Forcing a collection is crude. A handler that stores the query but still returns false will find it disposed, which fits the meaning of false. How several connected handlers share one args instance still needs a look. The test should cover three cases: a delayed Finish gives "granted", a declined "camera" query gives "state prompt" promptly, and a view with no handler also gives "prompt".